The result-notice tests in the services test class overlap one another and lean on a shortcut. One test levels the player up only to reach the first notice after a stage result. Another forces the shop's first box into a locked state by hand to get its notice. Both cover the same notice chain from different ends. I want a single test that walks the real sequence from a fresh lobby: the first notice, on to the shop, opening the box, then the next notice, a cancel, and a restart. The suite gets shorter, and the test shows what a player would actually see.

Two tests cover the result notices today. LevelUpRewardDefaultButtonPaysTheLevelGoldAndResultNoticesFollow sets Exp to 99 and plays stage 1. It checks level 2 and the 100 gold from the default button, then checks that the notice titled with text 1060 follows with text 284 on screen, and that OK leads to UIShop. ResultNoticesShowOnceAndACancelStopsThemUntilRestart skips that first notice. It calls SetLock on User.shop.GetBox(1) with the current time, then expects notice 1000 after stage 1. After that it covers cancel, retry, relaunch and notice 1001 with text 308. The box lock is set from outside the game flow, so the test never proves that opening the box in the shop is what moves the chain from 1060 to 1000.

I'll fold the two into one. From a fresh lobby, stage 1 should bring up notice 1060 first, the same one the level-up test reached. OK goes to the shop. There I open box 1 with OnBoxClick, close UIBoxOpen, and go back to the lobby through the bottom bar's SetCategory. The next stage 1 should then show notice 1000. This drops SetLock and the level-up setup. Without Exp at 99 there should be no level-up reward view in front of the notice. I'll still wait after the OK so the shop is fully up before I click the box. Stage 1, a wait of 7 seconds and reading the front notice's title now happen three times, so a small helper that returns the title keeps each step to one line.

Removing the level-up test also removes its check that the default button pays the level's gold. The ad-button test stays, but I still need to look at whether anything else covers the plain payout. Related tests elsewhere are being trimmed in the same way. The daily-reward checks move into the core rules flow, the lobby path for the start package goes, and the hundred-pin scoring case is dropped.

The merged test should pin down the order: 1060 with 284 first, 1000 only after the box is actually opened, and 1001 with 308 after a relaunch. It should also confirm that cancelling stops further notices until the restart, and keep the checks that already follow the 1001 notice.